The WPF logging helper has three problems. If one thread adds or removes redacted items while another is logging, logging can fail with a "collection was modified" error, or a check-then-add can race. The LogException overload that takes an exception, a stack level and a message records the wrong caller frame, one level too shallow. And if the logSinks setting holds a name that isn't recognised, the static constructor throws, so the whole logger fails to load. Logging should tolerate concurrent redaction updates, report the correct caller, and fall back to the default sinks when the setting is bad.

RedactedItemCollection is a List, going by the comment about List.Remove. AddToRedactedList checks Contains and then calls Add. RemoveFromRedactedList checks Contains and then calls Remove. The message-formatting path enumerates the list with a Where filter while it replaces each match. None of this is synchronised. A concurrent Add can break that enumeration, and two callers can both pass the Contains check and both add the same item, which defeats the no-duplicates assumption that Remove relies on. I'll lock on the collection in both mutators so the check and the change happen together. In the formatter I'll take a ToArray snapshot under the same lock and then loop over the snapshot outside it. That way the lock isn't held during the string replacement work, and the existing empty-item filter still keeps string.Replace away from empty search strings. I'm keeping the List and a plain lock rather than switching to a concurrent collection. The concurrent types don't give the same Contains and Remove semantics, and the call sites can stay exactly as they are. The BusinessCore helper has the same collection pattern, so it gets the same locking and snapshot.

The three-argument LogException forwards to the four-argument overload. That adds a frame of its own, so passing externalStackLevel through unchanged points one frame too close. I'll bump it with SafeIncrement. I probably want that rather than a bare +1 so a huge value can't overflow, but I still need to check exactly what SafeIncrement does at the upper bound.

In the static constructor, the level setting already falls back when TryParse fails. The sink setting uses Enum.Parse, which throws on an unknown name, and that exception escapes as a type initialisation failure. I'll use Enum.TryParse with ignoreCase set and assign LogSinks.Default when it fails, so the sink setting behaves like the level setting. BusinessCore parses sinks the same way, so it gets the same fallback.

Tests should cover three things. First, many threads adding and removing items while others log, with no exceptions and no duplicate entries. Second, an unrecognised logSinks value initialising to Default, while valid names in any letter case still parse. Third, the three-argument LogException recording the calling method rather than the overload itself.